The settings lobby screen has no sound, music or notification toggles. Players cannot switch these options from the lobby, and the only way to change them is in code. The screen should show the stored values and update them when a player flips a switch.

Today the settings screen only handles the account options (linked or not) and the bug report dialog. In the lobby extras test, after `LoggedIn()` and the check that all three options start true, the test simply assigns `Options.Sounds`, `Music` and `Notification` to false directly. That skips the UI, because the UI has nothing to offer for these options. I'm adding three serialized `Toggle` fields to `SettingsPanel`. In `Start` each toggle is set from its stored option, then a listener is attached that writes the option back. I assign the initial value before adding the listeners so the first setup doesn't trigger a redundant write.

The prefab will also need the toggles wired in, probably under the names `_soundToggle`, `_musicToggle` and `_notificationToggle` on the SettingsScreen object. The test should use the real path. It opens screen 4 via `ManualScreenSelect` and waits until the sound toggle shows on, which confirms `Start` has run. Then it turns all three toggles off through the UI. The rest of the test can then show that the options were actually written by the toggles.